During a tournament run the black box records no cruiser damage, permanent damage, stress or destruction. The recorder skips those events whenever the test shield's cruiser invulnerability is set, and that is the wrong result in tournament mode. There the shield is meant to be off, and every hit to the cruiser has to show up in the incident history. Cruiser incidents should be recorded in tournament runs. Outside tournaments, test runs with the shield on should still leave no false incidents.

Right now each cruiser recording patch starts with the same guard: if TestShield.CruiserInvuln is set, return early. The patches cover server-reported damage, DealPermanentDamage, stress increases and destruction. The guard exists so that shielded test runs do not log false damage. In tournament mode the cruiser is meant to take real damage, but the flag can still be set from earlier testing. The guard only reads the flag, so tournament runs silently lose their cruiser events. Both the DESTROYED event and the Analyze path that looks for it depend on that recording.

I could clear the shield flag when a tournament starts. That would change shield state as a side effect, and the shield's value after the run would then depend on how the reset happens. Instead I keep the flag as it is and make each of the four guards also require that TournamentGate is not active, so tournament mode overrides the shield for recording. The rest of each patch stays the same: the server check on reported damage, the 0.01 stress threshold, and adding DESTROYED before OnIncident. The tournament rule test should now deal regular damage, permanent damage and destroy the car. It should check that carHP drops to 23 from both hits and that chat contains "[BlackBox] DAMAGE -5 HP", "PERMANENT DAMAGE -2" and "DESTROYED". That pins down that recording happens even while mod commands are locked.